On Mono, opening the filter popup on a grid column header fails with an ArgumentOutOfRangeException, so the column cannot be filtered at all. The popup should open and list every distinct value with readable text on Mono, just as it does on .NET.

When the filter popup opens, the cell builds a text map from each distinct value to its display text. It does this by calling GetFormattedValue with a row index of -1, because it is formatting for the header rather than for a real row. Mono's GetFormattedValue rejects -1 with an ArgumentOutOfRangeException. That exception escapes the loop, so the list is never sorted and popupControl.Update is never called.

I could look up a real row index to pass, but a value may not map cleanly to any one row, and that would change the .NET behaviour too. Instead I will catch ArgumentOutOfRangeException for each value and fall back to Convert.ToString(val). .NET keeps the formatted text, and Mono gets the plain text. Because Convert.ToString returns an empty string for null, the textMap.Add value and the sort comparison still get a string. The sort by textMap stays unchanged. A test should pin down that each value maps to non-null text, whether the formatting call succeeds or throws.